Opening a saved layout from the start menu's Конфигурация leaves the previous windows open, and the loaded layout's windows may never appear. Opening a layout should close every window that was open before and show the loaded windows in their saved places.

Right now the SelectedPageIndex setter works out the "old" page by looking up _selectedPageIndex in the current Pages list. Clear only empties _pages and raises the change event. When a layout loads, the page list is replaced, but _selectedPageIndex still holds the old number. So when the loaded page at that index is selected, the lookup returns the new page as "old". The old == page check then returns early, and the loaded windows are never shown. The forms of the dropped pages also stay open, because nothing closes them.

I will store the page that is actually on screen in a field and compare against that object, not against an index into a list that may have changed. Clear will close every form on every page before dropping the pages. I take a copy of the forms first, because closing a form probably takes it off its page's Forms.

After a Clear, the stored page is a stale object that is no longer in the list, so the next selection will not match it and will go on. That selection hides the forms the old page still lists. I need to check that hiding or removing a form that has already been closed is harmless.

A test should save two layouts and load one. It should then check three things: the windows that were open before are disposed, the loaded windows are visible at their saved locations, and the last-config setting names the loaded layout.